Two names in the wheel game manager are misleading. The coroutine that plays the center image's sprite animation is named as if it were a countdown timer, so anyone reading the spin flow looks for timing logic that isn't there. The string that collects per-position bet entries in manual bet placement has a cryptic, truncated name. I want both renamed so they describe what they do, with no change to how the wheel, the center animation or the bet payload behaves.

When the wheel spin is set up, the code sets `CenterAni = true` and starts a coroutine called `StartTimer`. Its own comment says it plays the sprite animation using the center image, and it cycles frames with a `LoaderTimer` of .15f. Nothing about it is a timer in the gameplay sense, so the name misleads. I'll rename it to `CenterAnimation` and update the start call in the spin setup and the stop call in the spin completion path. `StopCoroutine` is handed a freshly created enumerator there, which probably doesn't stop the running instance. That needs its own look, and this rename leaves the call's behavior exactly as it is now.

In `BetPlaceManual`, the field `Numbe` builds the comma-joined list of per-position bet objects. The loop covers indices 0 through 9, adds a comma only when `i != 9`, and the result is wrapped in brackets to form `jsonString`. The name `positions` says what it holds: one entry per bet position. I'm keeping it a class-level field rather than making it a local, because I want this to be a pure rename with the surrounding structure untouched.

`StartTimer` is `internal`, so other scripts could call it by name. I need to search the project for remaining references before renaming, or something else will fail to compile. A check should confirm that the center animation still runs during a spin and stops swapping frames as before. It should also confirm that the bet payload string is byte-for-byte unchanged: ten entries, commas between them and none after the last, inside square brackets.